Several comments in this module's startup, shutdown and exit-list code name helpers and fields that no longer exist under those names: "eav", "ebj" and "ks". A reader cannot match them to the code they describe. A few of these comments also run much longer than the surrounding lines, and one repeats `__native_crt_initialized` so often that it is hard to read. The comments should name the real members they explain and wrap to a consistent width, so the reasoning about once-only shutdown and lock counting can be followed. Behaviour must not change.

This is a comment-only cleanup. The code around these comments handles module shutdown. The exit path calls `_cexit` only while `__native_crt_initialized` is set. `OnDomainUnload` uses `Interlocked.Exchange` on `UnloadHandlerEntered` so that only the first caller gets through, and only while `UnloadHandlerActive` is nonzero. It decrements `__lockCount` before `_app_exit_callback` and acts on `lastReference` afterwards. `EnsureLockObject` and `ReleaseLockCount` keep `LockRefCount` in balance, and the exit-list setup allocates a 128-byte table with an encoded begin pointer. None of that logic needs to change. What is wrong is what the comments say about it.

Three comments point at names that mean nothing today. The `OnDomainUnload` comment says "eav follows", the `ReleaseLockCount` comment says "ebj runs", and the table-allocation comment says "ks records that capacity". From context, these stand for the release step that runs when the last reference goes away, the step that destroys the lock handle when the count reaches 0, and the field that holds the exit-list capacity. In the project those are probably `ReleaseModule`, `DestroyLockHandle` and `__exit_list_size`. Before I write them in, I still need to confirm each one against the call or assignment that follows the comment. The point of the fix is that a search for the name in the comment finds the code.

Other comments only need rewrapping. In the `_cexit` comment, the repeated `__native_crt_initialized` becomes "it" after the first mention. That keeps the meaning: clearing the flag limits `_cexit` to at most once per time the flag is set. The other long lines I break at a similar width to the doc comments elsewhere in `Module1`. I am choosing rewording over restructuring the code or adding named constants for the 128 bytes and 32 entries. The numbers are already explained in the text, and touching code would take this past a documentation fix.

The same stale naming probably appears in other parts of `Module1`. The doc comments on `CopySerialPortHandle` and `CopyMeteorologicalData` say "AssignValue", while the per-field copy helper is probably `CopyStringHandle`. Those should be corrected at the same time so the partial class is consistent. I also want to search the rest of the class for other leftover short names of this kind.

No runtime behaviour changes, so there is nothing new for a unit test to pin down. The useful checks are that the project still builds, and that a text search finds no remaining "eav", "ebj", "ks" or "AssignValue" in comments. I also want to confirm that every name now cited in a comment resolves to a real member.